The trailer attachment filter no longer builds against the current SellenorDB filter API. The comparison operators it uses, `SellenorDBFilter.Compare.Contains` and `SellenorDBFilter.Compare.Like`, no longer exist under those names; the API now spells the pattern comparison `LIKE`. The filter needs to compile again and keep searching attachments the same way: by schema name, and by substring on attachment type, display name and attachment name. It is the backend for attachment search, so the whole web client is blocked until it builds.

Right now the trailer attachment filter builds a selector from optional criteria. A non-empty `SchemaName` adds a node on `SellenorDBEntity.MemberSchema.ClassName` using `Compare.Contains`, with the raw value. `AttachmentType`, `DisplayName` and `AttachmentName` each add a `Compare.Like` node, with the value wrapped in asterisks so it becomes a substring match. The SellenorDB filter enums now use upper-case names. Other callers are moving to `Binding.OR`/`AND`, `Compare.EQ` and `Compare.LIKE`, so these references no longer resolve.

The fix that fits is to point all four nodes at `Compare.LIKE` and change nothing else. The three asterisk-wrapped filters keep their meaning directly, since their comment already describes them as Like-style substring matches. The trailer document filter is making the same move, from `Contains` with asterisk-wrapped values to `LIKE`. The schema name filter needs more care. It passes `self.SchemaName` with no wildcards, and I do not know whether `LIKE` on a bare value still matches substrings the way `Contains` did. I will check how `LIKE` treats a pattern with no asterisks before I rely on the old behaviour carrying over.

Beyond this file, every remaining use of the old `Compare` and `Binding` member names across the web client has to be updated too, or the build still fails. Tests should pin down three things. A partial attachment type, display name or attachment name still finds matching attachments. Empty criteria add no nodes. A partial schema name either still matches or is clearly changed to an exact match, and we decide which on purpose.